Zooming onto a highlighted box does not keep that box in view. The zoom changes and the view jumps to the box's page, but the box itself can end up off screen. The box should end up centred in the panel at the new scale, so users land on what they asked to see.

Today the method that zooms to the first highlight computes a fit from the viewport and the box size and sets Zoom. It then calls GoToPage with the box's page number and only after that raises ZoomFocusRequested with empty args. The view learns that a focus is wanted only after the zoom has already happened, and it never learns which box. It can reach the page but has no way to centre the box. I'll make the event carry a PageIndexEventArgs with the zero-based page index (PageNumber - 1) and the Box. I'll raise it before setting Zoom, so the view can store the pending focus and use it when it handles the zoom change.

Every handler of ZoomFocusRequested needs its signature changed. On the view side, the new CenterOn scrolls the box's centre to the middle of the viewport, clamped to the extent. It returns null when the page is not laid out, and that case needs handling. The focus call passes a zero-based index while GoToPage still takes PageNumber, so a test should check both, plus a box near a page edge, where clamping applies.